The KML import and export code still depends on the old mgnUds interop library, with its exchange context and mgnCUds* object types. That dependency needs to go. Import and export should work against the new navigation data store and its context and object types instead. What they do must not change: which placemarks are read, how folders nest, how categories and alerts are set up, and the one-commit-per-object behaviour. Once it runs on the new store, the round trip from KML into the store, back out to KML and in again can be covered by automated tests without a device attached.

Right now ImportKML pulls in mgnUds with a file-level using. Every method takes an mgnCUdsGpxExchange as its UDSContext. Import reads the file, walks Placemarks at the current level, then recurses into each Folder. Each point becomes an mgnCUdsGeoPoint plus an mgnCUdsGpsFix, and from there a waypoint or a POI. A LineString becomes an mgnCUdsRoute with one mgnCUdsRouteSegment made of mgnCUdsViaPoints. UDSContext.Commit() is called after each stored object. ExportKML and the CALDAREL category helpers are written against the same library.

The need is to move this code onto the NavigationData store. There the context is pelneRaContext, the object types are belnotiaCUds*, and the POI type is called PointOfInterest. It is unclear why the POI type breaks the naming pattern, but that is its name, so I use it. The accessors this code calls keep the same names on the new context: Category(), Commit(), and the list's Reset/MoveNext/Get. So the work is a type swap, not a logic rewrite.

For the import I could fully qualify every type, the way the CALDAREL helper does with NavigationData.belnotiaCUdsCategory. In ImportKML that would make almost every line noisy. Instead I drop the old using and put using NavigationData inside the ImportExportKML namespace, not at the top of the file. The reason is that native structs with the same names probably live in the global namespace. A using directive inside the namespace is searched before the global namespace, so the store's classes win. A top-level using would leave the names ambiguous or resolve them to the wrong thing. ExportKML gets the same treatment. The CALDAREL file keeps its qualified style and loses its mgnUdsNetPC32 using.

Behaviour should stay the same. The waypoint option still takes precedence over the POI option. Altitude is still rounded with Math.Floor(altitude + 0.5). Each new category still gets two alerts: distance 1000 with tone 0, and distance 300 with tone 2, both at angle 90. Category names are still matched case-insensitively in GetCategoryByName. GetCategoryName still appends "_1", "_2" and so on until the name is free. ImportRoute still swallows a malformed coordinate tuple inside its try block. None of that logic changes, only the types it touches.

Other places need attention too. ExportKML's public signatures, ExportWayPoint, ExportGeoCache, ExportPOI and ExportRoute, take the new types. The segment and ViaPoint loops in ExportRoute and the ExportGeoPoint parameter are retyped as well. Any caller that built an mgnCUdsGpxExchange and passed it to Import now has to pass a pelneRaContext. Further callers probably need the same update and still need a look.

A test should open a fresh pelneRaContext in a temp folder. It should import a KML with two point placemarks at the top level and one LineString inside a Folder, with waypoints and routes enabled and POIs disabled. It should then check that the waypoints come out as "Home 8.5,47.3,410" and "Work 8.625,47.375,420", in that order, and that the route carries all three via points with their altitudes. That pins down the folder recursion, the coordinate parsing through CGPXFormatProvider, and the altitude rounding. Next it should export through StartExport, ExportWayPoint and ExportRoute, re-import into a second store, and assert the contents match. That round trip proves the export and import sides agree on names and coordinates. Each context must be disposed and the temp folder deleted afterwards.